The progression bar never animates forward from where it last stopped. On every progress update the spine progression clip and the flag seem to jump straight to the new value, or redo a tiny final step, instead of playing smoothly from the previous progress to the new one. The flag's movement also isn't timed against the part of the clip that is actually playing. Progress should animate forward from the last reached point to the new target, with the flag moving in step. Resetting to zero should still snap back.

In the setup code, _currTime is assigned the new target time (clip Duration times _progressPercentage) before dTime is computed from the same product. So _flagAnimDuration = dTime - _currTime is always zero, and the stale comment says as much. In the coroutine, dTime is computed again, and since _currTime already equals it, the `_currTime <= dTime` loop does only a final step, probably one frame, before leaving. The intended "play from the previous target" behaviour never happens. The flag lerp uses _currTime / dTime, which is the fraction of the whole clip, not of the segment being played, so it doesn't track the flag's start and end positions for this update.

My fix is to stop overwriting _currTime in setup so it keeps the previous target, and to compute _flagAnimDuration from it. Then the coroutine plays from the old time to the new one. The early return for percentage 0 needs an explicit `_currTime = 0`, because the overwrite no longer resets it. The loop becomes `_currTime < dTime`. When nothing changed, _flagAnimDuration is zero and the loop never runs, so the new lerp factor, 1 - (dTime - _currTime) / _flagAnimDuration, never divides by zero. That factor goes from 0 at the segment start to 1 at the target.

If progress decreases, _currTime is above dTime and the loop is skipped. I still need to check how the loop body advances _currTime and whether it can overshoot dTime on the last frame. A test should pin down two consecutive increases animating only the second segment, an unchanged value not animating, and zero resetting.